Registration against the server now POSTs a form and has to report a timeout when the HttpClient's own time-out runs out. The test fake server answers every request immediately, so there is no way to simulate a slow server. Tests need a server that can take a chosen amount of time to answer, so the client's time-out can fire first.

Today the fake handler records the request URL. It then lets the optional `Respond` callback answer, and otherwise serves bytes from `Files` or returns 404. Its only pause is a `Task.Yield` after the callback check. The doc comment also still speaks of answering a GET, although the registration code sends a POST with form content. To test the path where `RegisterAsync` catches a `TaskCanceledException` while its own token is not cancelled, the handler has to stall long enough for the client's time-out to expire.

I'll add a settable `Delay` and await `Task.Delay(Delay, ct)` before the callback or the file lookup. Putting the delay ahead of `Respond` means a canned status answer is also slowed, so delay and canned answer can be combined. Passing the handler's token matters: when HttpClient's time-out fires, the delay is cancelled rather than run to the end. A zero default keeps existing tests quick. That delay replaces the yield as the await point, although a zero delay probably finishes synchronously. Tests should set a short client time-out with a longer `Delay` and expect `Timeout`. They should also check that a caller-cancelled token still throws.